The main window no longer builds against the library. The data-objects library now names the tool and measurement-unit enumeration members in upper case (for example `ToolType.SELECT`, `ToolType.DROPPER` and `ProjectMeasurementUnitType.PIXELS`, which the new document, converter and tests already use). The form still refers to the old mixed-case names: Select, Eyedropper and Pixels. The form should use the current names so the application compiles again. Its behaviour must not change: the select tool is the default, Escape leaves the dropper, and new stencils are measured in pixels.

The form refers to the enumerations in several places. The designer-generated setup sets both `toolsControl1` and `toolSettingsControl1` to `Belrevo.Lib.DataObjects.ToolType.Select` using the fully qualified name. The load handler and the layer-view workaround also reset the tool settings to `ToolType.Select`. The Escape key handler checks for `ToolType.Eyedropper` before it resets the colour wheel's test colour. The new-project dialog and the "new from bitmap" path both pass `ProjectMeasurementUnitType.Pixels`. The library code that replaces the old document and unit handling uses `PIXELS`, `INCHES` and `METRIC`, and probably `SELECT` and `DROPPER` on the tool side. So every one of these references now fails to resolve.

The other option the code suggests is to keep the old names as aliases in the enums, so the form could stay as it is. I'm not doing that. It leaves two spellings for each value, and the new classes and tests already commit to the upper-case ones. Renaming the references keeps a single vocabulary. The designer section has to be edited by hand as well. It's generated code, but the designer would write the new qualified name the next time it serialises anyway, so editing it now matches what it would produce.

Behaviour should stay the same as long as each renamed member keeps its numeric value. That matters most for the measurement unit. `ProjectDocument` reads `MeasurementUnit` back by parsing an integer and casting it, so existing saved stencils only keep their unit if the values haven't shifted. I still need to check the enum definitions for that. I should also check whether anything persists these enums by name, for example application settings or the last tool used. If something does, the rename would change how it reads back. The Escape handler still has to detect the dropper so that it restores the last tool. Comparing against `DROPPER` should do this, provided that member is the renamed Eyedropper and not a different tool.

Other UI files, such as the tool buttons, the tool settings panel and the new-project dialog, probably reference the old names too, so I'll search the whole solution for `.Select`, `.Eyedropper` and `.Pixels` on these two types. For tests, a clean build is the first check. Beyond that, the open/save round trip with a pixel-unit document does not cover the unit handling, because it never checks the measurement unit. If one is practical, a test that saves a stencil, reopens it and checks that the measurement unit survives would catch any accidental renumbering.